The camera wrapper classes each carry an identical private copy of the code that frees a locally allocated native camera pointer. Unmanaged cleanup should live in one place that the derived camera types share, so the logic cannot drift between them or be missed when it needs fixing.

Right now this class, a GigE camera wrapper, has its own private Destroy that calls a private ReleaseUnmanaged. That method frees m_pNativeCamBase with Marshal.FreeHGlobal only when m_isLocal is set and the pointer is non-null, and then always nulls the pointer. A sibling camera class holds a byte-for-byte copy. The shared base already owns m_pNativeCamBase and m_isLocal and has an empty private Destroy. The cleanest fix is to move the body into that base as protected Destroy and ReleaseUnmanaged, and delete the copies. The alternative, making one copy virtual, would still leave two implementations to keep in step.

The System.Runtime.InteropServices import then has no use here and goes, and the base gains it. The behaviour must stay exact. A non-local pointer is never freed, and the field is nulled either way, so a second call does nothing. Callers of Destroy in this class probably now resolve to the base method, but the Dispose paths still need a look. A test should dispose a locally allocated camera twice without faulting, and check that a borrowed native pointer is not freed.